Tags built from an element's Note and Name are escaped for the database at the moment they are built, while Name, Note and DefinitionName are escaped later, during the clean-up step. Depending on call order, apostrophes can reach the database doubled more than once, for example "ROCK''''S". Each tag should be escaped exactly once, the same way and at the same point as Name and Note.

FillTagsFromNotes splits Note, then Name, on single spaces. It upper-cases each piece and passes it through FixNaughtDBChars before adding it to tags. CleanUpForDB runs FixNaughtDBChars on Name, Note and DefinitionName, and its comment warns that every call doubles ticks again and says the tags are already escaped. That puts escaping in two places. If CleanUpForDB runs first, Name is already "Rock''s pump", so building the tags escapes it a second time. If tags are ever passed through the clean-up as well, they get doubled twice. The fix is to treat tags as raw text until clean-up, like the other fields. The alternative, guarding against re-escaping inside FixNaughtDBChars, would hide the order problem rather than fix it.

So FillTagsFromNotes keeps only the upper-casing, and CleanUpForDB is the one place that escapes. I still need to check that CleanUpForDB runs FixNaughtDBChars over the tags list, and add that if it doesn't. I also need to check callers that might save tags without calling CleanUpForDB. The doc example now reads "ROCK'S", and empty tags from runs of spaces are unchanged. The stale comment in CleanUpForDB goes. A test should fill the tags, clean up once, and then expect "Rock''s pump" as Name and exactly "O''BRIEN", "ROCK''S", "PUMP" as the tags.